Callers of the event system have to spell out the GameEvent type argument every time they register or unregister a handler, as in the Windmill intro handler and StorageBuilding's product handlers. That is redundant noise. Registration should read naturally, with the type argument left implicit, and behaviour should stay exactly as it is.

Right now Windmill registers OnIntroFinished for INTRO_FINISHED in OnGameLoaded with an explicit <GameEvent> type argument. OnResetState unregisters it the same way. StorageBuilding does the same for RefreshNotification on PRODUCT_COLLECTED and PRODUCT_REMOVED. The explicit argument adds nothing, because the handler's parameter type already tells the compiler which event type is meant. The Events API is being reshaped anyway: Trigger gets an optional payload that defaults to null. So I am dropping the explicit generic at these call sites and letting the compiler infer it.

The risk is overload resolution. If Events ends up with both a generic and a non-generic Register or Unregister, a method group might bind to a different overload, or become ambiguous, once the type argument is gone. I need to check the Register and Unregister signatures so that OnIntroFinished still binds to the same delegate type. If it didn't, Unregister could silently fail to remove the handler. The comment in OnResetState says the handler runs at most once per registration. A test should pin that down: register, reset, then trigger INTRO_FINISHED and confirm the handler does not fire.